The return-debit (Rücklastschriften) window sets up its three grids with generic shared modes (Rueck, Auftrag, Einzel) that other screens use too. A layout change for one screen can therefore spill into another. This window's transaction, batch and single-item grids should each get a layout of their own. Printing the transaction list should use the standard list print range.

Right now the form calls grdUms.Init with eModus.Rueck, grdSammel.Init with eModus.Auftrag and grdEinzel.Init with eModus.Einzel. The print routine sets grdUms.Modus back to Rueck and then opens the print-range dialog with DruckModus.Liste. The MibelixGridBase.eModus values are being reorganised across the project so that each grid use has one named mode instead of shared or OR-combined flags. Other screens move the same way, for example DataModus|Checked becomes SammelSplittenEinzel and Benutzer becomes RechteUser. Here that means Rueck_SammelUms for the transactions, Rueck_Sammel for the batch orders and Rueck_SammelEinzel for the single items. I could keep reusing Auftrag and Einzel, but those names say nothing about this window, and tuning them would change other grids too. DruckModus is reorganised alongside, so Liste becomes StandardListe here.

The Modus assignment in the print routine has to match the Init call exactly. If they differ, the printout would use another column layout than the screen. The early return when grdUms.RowHeight is below 10 stays, and so does overwriting dop with the dialog result. Every other eModus caller has to move to the new names, and the compiler will probably flag any I miss. A test should check that the three grids show their expected columns, that grdSammel stays single-select, and that the printed transaction list comes out with the "Rücklastschriften:" header and the selected account.